When CAPO files are tidied, any file that has no CAPO header is dropped from the set passed to the later processing steps, so it is silently skipped. Such files should keep their name and still go through those later steps.

In the loop over allfiles, each file's CAPOHeader is loaded into ds. If capoheader has rows, the file is either moved to the name built from its ids, deleted as an orphan copy, or added to badfiles through the inner else. A file whose header table comes back empty reaches none of these branches and is never added to badfiles. Since the comment says only header-bearing files stay "in the list for the steps below", badfiles is probably that list, so headerless files never reach those steps. The fix is an else on the capoheader.Count > 0 check that adds the file to badfiles. I am leaving the header branch alone rather than reshaping the condition, so moved and deleted files behave exactly as before. The capoheader.Clear() after the branches still runs for every file, so a header from one file cannot leak into the next.

The comment at the top of the loop body needs rewording to say that headerless files keep their name and stay in the list. One thing still needs a look: how the later steps use badfiles. They should handle a file with no header without assuming capoheader rows exist. A test should mix three cases in one folder: a headerless file, a header file whose derived name is free, and a header file whose name is already taken. It should check that the headerless file keeps its name and appears in badfiles. It should also check that the other two files are still moved or deleted as they are now.